When a user confirms an Office 365 log-in, the link we generate always carries the same fixed state value, and the confirmation page never looks at it. Any callback that brings a code is accepted and exchanged for tokens. Each log-in link should carry a value belonging to that session, and confirmations that don't return it should be refused.

Today `LoginURL` ends with a hard-coded `state=12345`. `AccountController.Office365LoginConfirmed(string code)` ignores the state entirely and passes the code straight to `Office365.GenerateAccessToken`. So nothing ties the callback to a link this session actually produced. I'll give `SessionHelper.SessionVariable` a new `Office365State` entry. `LoginURL` will store a fresh `Guid.NewGuid().ToString("N")` there and put it in the URL. The action will take a `state` parameter and return a 400 `HttpStatusCodeResult` when the state is null or empty, or differs from the session value. Keeping the value in the session fits the other Office 365 values already stored through `SessionHelper`, and it needs no new storage.

The empty check matters. A session that never requested a link may return null from `GetSessionValue`, and a missing state must not compare equal to it. A test should build an `HttpContext` with an in-proc session container and store a known state. It should then assert a 400 for an empty state and for the old "12345", so a callback carrying the former fixed value is refused too.